Several test fixtures in the RuTast test project each define their own private helper that reads a non-public field of a form by reflection. The copies differ in small ways: some reflect on TopLevelForm, others on the object's runtime type, and some return object while others are generic. The result is scattered using System.Reflection imports and casts at every call site. I want one shared way for all tests to read a form's private controls and components. Every fixture should use it, with no behaviour change in the tests themselves.

In this keyboard-settings fixture the static Field helper calls typeof(TopLevelForm).GetField with NonPublic | Instance and returns object. Each property then casts the result: Switcher, Pairs, Combo and Active, plus the Click helper and the KeyboardControl lookup in the switching test. Other fixtures have near-copies. One takes the type from o.GetType(), which is needed for the MessageBoxForm lookup of msgbox_text because that form is not a TopLevelForm. Others are generic, and one is an instance wrapper bound to its form. The duplication is the whole problem.

I'll put a single generic Field<T>(object, string) in TestSupport, which every fixture already uses for OpenMainForm and CloseAll. It will reflect on o.GetType() rather than typeof(TopLevelForm), so it also covers dialog forms. One edge case is that GetField on the runtime type finds only private fields declared on that exact type, not on base classes. Every caller here passes either a TopLevelForm instance or the message box form, which the old code already read through GetType(). So probably nothing changes, unless some test passes a subclass of TopLevelForm, and that still needs a check. The generic version also drops the casts at call sites and lets every fixture but one drop its System.Reflection import. The fixture with DroppedFilesOpen keeps the import because it still invokes handler methods by reflection.

In this file the properties become one-liners over TestSupport.Field<T> and the System.Reflection import goes. The same swap happens in the other fixtures. The one with an instance Field<T>(name) keeps that method as a thin wrapper. No new tests are needed. The existing ones, such as switching to the next keyboard and checking that Active is the Russian layout with lcid 1049, pin down that the lookups still resolve the same fields. A misspelled field name will still throw a NullReferenceException, just as it does today.